The test chart helper always builds its feed from two hours before now, so no test can show a chart fed from an old feed. We need to build such a chart to check that the history window follows the feed's clock rather than the machine's, and that old bars still load.

Today FeedChart's constructor writes its feed file of minute bars starting at DateTime.UtcNow.AddHours(-2), truncated to the minute, with every bar time taken from that start. Nothing lets a caller move the start, so each test gets a feed that lies inside any recent window. That makes it impossible to write a test showing that the chart's history range (three days back, by the new test's account) ends at the feed's own clock. With a month-old feed, a window anchored to the machine's clock would load nothing.

I am adding an optional nullable DateTime parameter and falling back to the old two-hours-ago value when it is null. Existing callers therefore stay unchanged. The value is still truncated to the minute with Utc kind, so a caller must pass a UTC time. I am keeping the default rather than adding a separate helper. A test should build a feed from thirty days ago and assert that all ten bars reach the main series' historicalData.